The entry direction (Sens) is compared and assigned as the bare literals 0 and 1 across the UI and grid summaries. Nothing ties 0 to Credit or 1 to Debit except comments, and one place tests against Sens.Crediteur instead. I want every credit/debit test and assignment to use one named definition of the direction, so the meaning is explicit and consistent everywhere.

In this file, two places depend on the raw values. The validation path puts Montant into Credit when Sens is 0 and into Debit when Sens is 1. Any other value leaves both sides at zero. The reverse path sets Sens to 1 when Debit is nonzero and to 0 when Credit is nonzero, with Debit winning if both are set. The same 0/1 convention is repeated in the Sens combo items, the balance grids and the SoldeTotalsSummary calculator. One comment notes that elsewhere the test is against Sens.Crediteur, and the two only agree while Crediteur equals 0. A shared enum with Credit and Debit members, cast to int at each comparison and assignment, removes that drift. I keep the int casts rather than retyping the Sens columns, because the data rows and grid cells hold ints.

The numeric values must stay 0 for Credit and 1 for Debit, or stored rows change meaning. So behaviour should be identical. That includes the asymmetries: some sites treat any non-zero value as debit, while this file ignores values other than 0 and 1. Files outside torrizo.UI, such as the summary class, need a using for torrizo.Tools. A test should pin down that EnumSens.Credit is 0 and EnumSens.Debit is 1, and that the Debit/Credit mapping is round-tripped.